The EMV event handler in the Telium RBA service recognises sub commands by bare numbers (1, 2, 3, 5, 7, 9) and recognises US common debit AIDs by hex strings written straight into the switch. A reader cannot tell what sub command 3 or a given AID means without leaving the file, and those values could drift from the shared device definitions. These checks should refer to the project's named device values, so each branch documents itself and stays consistent. The 3304 confirmation send has a throwaway local that should be tidied too. Behaviour must not change.

Right now the data event handler branches on `e.SubCommand` using the literals 1, 2, 3, 5 and 7. Sub command 1 fills `emvStatusModel` through `Conversion.ParseEMVStatusObj`. Sub commands 2 and 3 keep their raw JSON in `_emvTags02json` and `_emvTags03json` and set `parsingError` when parsing fails. Sub command 5 does the same with `_emvTags05json` and then always sends `RBAProtocolConst.OFFLINE`. Sub command 7 keeps its JSON in `_emvTags07json`. The error branch then checks for sub command 9 together with a group of response codes. The AID switch matches four hex strings and picks the CVM or NO_CVM variant of each `RBAProtocolConst` message depending on `bypass`. The comments explain the flow, but the numbers and strings themselves carry no meaning.

The cause is just that these values were typed inline and never named. The project already has a `DeviceConst` class, and it probably holds names for these EMV sub commands and the US debit AIDs. I need to confirm that the names exist there and that their values match exactly. That means 1, 2, 3, 5, 7 and 9 as integers of a type comparable with `e.SubCommand`, and the four AID strings character for character. The AID cases have a particular requirement: a C# `case` label has to be a compile-time constant. So those members must be `const string`, not `static readonly`, or the switch will not compile. If any of them is missing or has a different value, this refactor would quietly change behaviour. Checking values is the main risk here, not the replacement itself.

I am choosing `DeviceConst` rather than adding local private constants in this class. Local constants would duplicate definitions that other device code probably already shares, and the two copies could diverge. I also keep these out of `RBAProtocolConst`, because that class holds the outgoing protocol messages such as `OFFLINE` and `CLR_15`. The sub command IDs and AIDs describe incoming data, so they belong with the device constants. Some of the names, such as the one for sub command 2, are spelled oddly. I will use them as they are defined rather than rename them as part of this work.

I am leaving some values alone on purpose. The response codes 2, 99, 73, 82 and 9999 in the error condition stay literal, and so do the message strings chosen for them. The 3304 message ID passed to `MessageBuilder.BuildEMVMessage` also stays as it is. Naming those is separate work, and I don't want to widen this change. In the confirmation method I only remove the `msg_emvmsg` local and pass the built message straight to `DirectIO`. The order stays the same: `CLR_15` is sent first, then the 3304 message is built and sent, and the log lines around them are unchanged.

There are a few edge cases to keep in mind. The `else if` chain has no branch for sub commands like 4, 6 or 8, and that stays true after the change. An unknown AID still reaches the `default` case, which only logs and sends nothing. Sub command 5 must still send `OFFLINE` whether or not its tags parsed. No other file needs editing, as long as the constants already exist with matching values.

For tests, I would check a few things. Each sub command value should still fill the same field and raise `OnDataEvent` where it did before. Sub command 5 should still send `OFFLINE`. Each of the four AIDs, with `bypass` both true and false, should send the matching CVM or NO_CVM message, and an unknown AID should send nothing. Response code 73 with sub command 9 should still produce the "Chip Card Inserted" error. The confirmation path should still send `CLR_15` before the 3304 message.